When a loaded XML document has no width attribute, the array dimensions fall back to a hard-coded 394 by 394 in two places. The fallback should instead follow the grid size configured for the application, so changing the configured rows or columns doesn't leave stale defaults that mismatch.

Two read paths in this namespace check doc.DocumentElement.Attributes["width"] and, when it is null, set ArrayWidth and ArrayHeight to the literal 394. Otherwise they read the dimensions from the document, and a comment notes that if width is present, height must be too, or the read throws. The literal duplicates what the configured grid size presumably is. If that configuration changes, older files without dimensions would load at the wrong size. I'll use Parameters.NUM_COLUMNS for the width and Parameters.NUM_ROWS for the height, keeping columns-to-width and rows-to-height straight, since the grid might not be square.

I'm not adding a new constant, because Parameters already holds the grid size. Files that carry explicit width and height keep their current handling. I should check whether other spots still hard-code 394. A test should load a document without a width attribute and assert that the array dimensions equal the Parameters values in both code paths.